The step forms of an order (the remark step, the step with its mixed rows of fields, and moving between them) have no test coverage. Nothing checks that a step's rows are filled and laid out, that a required remark is enforced, that Enter and Escape move between steps, or that values, including a drawn signature, are stored and shown again on return. A test is wanted that walks through these steps the way a user on the device would. Every order test should also run with the device's German number and date formats, not only the filter test.

The filter test currently switches the thread culture to de-DE itself and restores it in a finally block, because step 52 parses dates with DateTime.Parse. The new step-form test has the same dependency for numbers: a "Typ:N" field goes through Convert.ToDouble and is stored formatted, so "12.5" typed into control 202 is expected back as "12,50". The date picker value is expected as "15.06.2027 10:30". Under an English culture both would come out differently and the test would depend on the build machine.

I could copy the try/finally into the new test. That makes two copies of the same pattern, and any later order test would need a third. The device always runs German, so I'd rather make it a property of the class. xUnit creates a new instance of the class for each test and calls Dispose afterwards. So I'll save the current culture in a field, set de-DE in the constructor, restore it in Dispose, and drop the local handling from the filter test so it goes back to a plain using block.

To drive the form from the keyboard I need a small Key helper. It raises OnKeyPress on a control with the key cast to a char, using the existing Raise helper, which probably lives in this class already and is worth a quick check. Enter on 201 takes the order number and later confirms the remark. Escape on 305 goes back a step.

The test opens order 1002 and starts at step 100. First it clicks Next (305) with an empty remark. It expects exactly the message "Bitte eine Bemerkung eingeben!" and to stay on step 100. Then it enters "Heizung ok" with Enter. It expects step 110, a MData row with Status '1', and a matching ExportData row. Escape should return to step 100 with the text still in 201. From 110, clicking 313 should reach step 120. There the test checks what the rows show: the first ComboBox item "Max Monteur" in 501, three items in 551 and in ListView 601, the radio caption "Öl" in 802, and the bounds of 802 scaled by F.ScreenFaktor through Convert.ToInt32. The scaling assertion matters because it pins the layout on devices whose resolution isn't the design one. It also asserts that each row type is visible: 202, 251, 701, 902, 1311, the signature 1099 and 304.

Then it fills every control. That includes TextBoxText on the TouchTextBoxDefault control and selecting ListView item 2. For the signature it raises mouse down, move and up on 1099. After Next it expects step 110 again. It checks each stored value, such as the combo text for 501, "O" and "J" for the radio and checkbox, and "Unterschrift" for field 80. It also checks that the signature's ExportData blob matches the pattern 'FE%FF____%'. I only match that pattern and don't interpret it further.

Going back into step 120 with 313 must reload everything: "12,50" in 202, index 0 in 501, index 2 selected in 601, and the radio and checkbox still checked. Finally, Run.Messages must hold a single message, meaning only the remark warning and nothing from the whole round trip. The edge cases I care about are the empty required remark, keeping a value after Escape, and the culture-dependent number and date formats on both store and reload.